When an axis MinValue is already a non-string value, such as a double or DateTime, a string MaxValue never gets converted. It stays a string and the range cannot be used as expected. MaxValue should be converted whatever type MinValue has.

Right now TryToConvertMinMax returns at once when MinValue is non-null and not a string. That early return is meant to skip converting MinValue, which needs no conversion. But it also skips the whole MaxValue part. So a caller who sets MinValue to a number and MaxValue to "100" ends up with a string MaxValue. The doc comment matches this: MaxValue is only looked at when MinValue is null or a string that converted.

The smallest fix is to stop returning on a non-string MinValue. I'll fold the string check into the outer condition, so only string MinValues enter the conversion block and every other case falls through to MaxValue. The case where MinValue is a string that fails both double and DateTime parsing probably still exits early; I'll check that path and say so in the comment. Tests should cover three cases: a double MinValue with a numeric-string MaxValue, which should give a double MaxValue; a null MinValue; and a string MinValue that fails both parses.